The single-player, versus and LAN scene builders each build the ten-pin triangle and the ball prefab with their own copies of the same code. The copies differ only in which pin script, pin manager and ball controller they attach. Because of this, any change to pin spacing, tags or the ball's parts has to be made three times, and the copies can drift apart. The LAN ball already lacks the rotation-locked child that the other two have. One shared way to build the pins and the ball is wanted, with each scene naming only its own scripts.

Today SinglePlayerScene.PinSet loops over four rows to make ten "Pin" objects tagged "Bowl" under a "Bottle" parent. Each pin is spaced 0.3 across and 0.26 deep and gets a Rigidbody, a MeshRenderer and a Bowl with its index. The same loop also fills BottleManage.bottles. VersusScene repeats this with VSPlayerBowl and VSPlayerBowlManage. LanScene repeats it with MultiPlayerBowl and no manager at all. Ball is copied the same way with a different controller, and the LAN copy leaves out the LockRotate child.

I'll pull the loop out into a public Pins builder. It takes a callback that receives each pin and its index, so each scene adds its own pin script. The manager no longer needs filling inside the loop: a Children helper reads the set's child objects back in order. Children are created in index order, so bottles[i] is still pin i. LAN can skip the manager by not adding one. The ball becomes generic over its controller component, which keeps one body and lets each scene pass BallController, VSPlayerBallController or MultiPlayerBallController. I prefer a callback to a Type parameter for the pins because the index has to be set on the concrete script.

The LAN ball will now get the "Ball" child with LockRotate. Probably that's harmless or even intended, but MultiPlayerBallController's assumptions about children still need a look. SinglePlayerScene.PinSet goes private, so any other caller needs checking. Children uses Cast and Select, so SinglePlayerScene must import System.Linq. VersusScene and LanScene drop their copies and call the shared builders. A test should build each scene and check that there are ten pins with the right positions, tags and script indices. It should also check that each manager's bottles array matches the pins by index and that every ball carries its controller and the LockRotate child.